When a norm quantity falls between two change schemes, each resource's amount is interpolated against the neighbouring scheme. Today that pairing goes by row position. If the two schemes list their resources in a different order, or the neighbour has fewer lines, a resource is interpolated against the wrong resource's number, or the lookup runs past the neighbour's rows. Each resource should move toward its own line in the neighbouring scheme. A resource the neighbour does not list should keep this scheme's number, so amounts stay correct whatever order the database returns.

In the loop over dtchangedetail, each row i takes its number and then reads dtchangedetailafter.Rows[i]["number"] as the neighbour's value. It then computes number + (number - numberafter) * (DblNumber - selectNum) / (selectNum - beforeselectNum). GetChangeDetail returns rows in database order with no ordering clause, so this pairing only works if both schemes list the same gljcode values in the same order. The neighbour also needs at least as many rows, or Rows[i] throws. The comments admit this constraint rather than fix it.

I'll match by resource instead. For each row I already have strGljcode[i], so I select from dtchangedetailafter where gljcode equals it, doubling any single quotes so the filter expression stays valid. If a row matches, I take its number. If none does, I fall back to number itself, which makes the difference term zero and leaves the amount unchanged. Sorting both tables by gljcode is the alternative, but that still breaks when the sets differ, so a lookup is more robust. I'll update the interpolation comment and the note in GetChangeDetail so neither claims positional pairing any more.

A test should add a second scheme whose detail rows list resources in a different order from the first, including one the first scheme has. It should then enter a quantity between the two schemes and assert that a specific resource's new amount reflects its own neighbour line. A case where the neighbour lacks a resource is worth covering too.